The social side starts too early: it is set up while the app is still being created, before the player's profile is loaded and the client is online. Its Facebook part needs the profile, and the friend list and pending friend requests are never fetched for an account. Social should start once the profile is ready, and the friends and requests should be asked for every time that happens.

Right now the app's setup creates SocialManager and calls Init on it straight away. It sits alongside the chat, leaderboard and toast managers, after MetaManager exists but long before sign-in and the first profile load finish. The Facebook part of the social manager reads the profile, so at that point it has nothing to read. Nothing asks the server for the player's friends or for the friend requests waiting for them. So a player who is not logged in to Facebook has an empty friend list, even when they have friends or requests made in the game.

I'll keep creating the manager during setup but subscribe to MetaManager.InitCompleteEvent and do the rest in a handler. Init should run only on the first completion, so I'll guard it with a flag. The two requests, SendRequestGetFriends and SendRequestGetFriendRequests, should go out on every completion, so a reconnect or re-sign-in refreshes the lists. The handler ignores the isNew argument. The social page should then show the list whenever friends or requests exist. A test should drive a second player through a friend request and check that the app lists it after the init-complete event.